On the sales screens, when a line's selling price is reset to its previous price, the line's totals stay at the old values until something else recalculates them. Separately, applying a discount loaded from a lookup writes the discount amount into the wrong box. Both leave the invoice amounts out of step with what the cashier sees.

In the grid handler, the else branch copies GiaTruoc back into GiaBan. It then calls TinhTongTien, but nothing updates that row's own computed amounts, so the line keeps totals based on the price it had before. The same branch appears in the other sales forms. The fix is to call PosUIHelper.EvalLineTotals on g.Row right after the assignment. I apply it in every form rather than putting it inside TinhTongTien, because the invoice total probably sums the line values and so needs them current first. A test should revert a price and check that the line amount and the invoice total both match GiaTruoc.

The second bug is in the branch that loads TienCK from dtResult. It fills txtTienCK, formats that box, then calls TxtTienCKMaster_Validated. That handler probably reads txtTienCKMaster, so it sees a stale value. Both the assignment and the currency formatting should target txtTienCKMaster. I still need to check whether txtTienCK is used elsewhere, and whether the chkSTTien state is read correctly.